The I/O board panel does not yet work as a panel. It never shows the board's voltage readings, diagnostics, CAN traffic or firmware version. The raw packet sender and the voltage request button do nothing. Readings should appear on the UI safely even though they arrive from the network thread. In engineering mode, values should be scaled by the board's calibration. Sent packets should be kept so they can be resent. Two related faults also need fixing: saving a calibration writes it to the wrong board, and rebuilding the tabs throws under Mono.

Right now the panel class has its fields, such as the CAN lists, the resend slots and FDCanIndex, but almost nothing wires them up. Nothing builds the textbox and combo arrays from the designer controls or creates the cross-thread delegate. Nothing ties the panel to a board or turns incoming board messages into text. The send and voltage buttons have no handlers. The calibration dialog code elsewhere in the class saves into FrmMain.myApp.Devices.IOBoards(Board). Board is probably meant to be 1-based like the IOBoard2 calls, so that write lands one board too far along.

I'll keep Board 1-based, set to index + 1 when the panel is loaded. I'll subtract one only where the 0-based device list is indexed. The alternative is a 0-based Board with one added at every call into UDPcommunications and RequestVoltage, which touches many more call sites. The board-specific calibration comes from the IOBoardDev handed in. I'll copy the 32 channel scale factors and offsets into arrays once instead of reaching into myCalis for every reading. That cache has to be rebuilt after the calibration dialog returns OK, so the dialog path needs that reload next to the corrected index.

Messages come in on the UDP receive thread. So the display routine first bails out if the panel is disposed, then re-enters itself through Invoke with the stored delegate when InvokeRequired. For a voltage read, channel n is two characters at position 2n + 8. The inputs fill as many slots as there are txtChannel boxes, and the diagnostics follow at channel 32 + n. Engineering mode applies (raw − offset) × scale to inputs. Among the diagnostics, only the sink (n = 8) and source (n = 9) currents have calibration, so every other diagnostic and raw mode just show the integer. CAN, FD-CAN and trigger flags go to their existing parsers. The version goes to lblVersion, and anything unrecognised is logged as hex.

Several edge cases matter. A short or truncated payload makes Mid return fewer than two characters. What Asc2Short does with that still needs a look, but any exception is caught and logged rather than killing the receive thread. The test for diagnostics 8 and 9 relies on there being at most ten diagnostic boxes. In the raw sender, an odd-length data string loses its last nibble through integer division. Malformed hex in any field throws from Convert.ToByte and is logged. The resend slots shift newest-first, and each resend button is enabled only once its slot holds a packet.

If RequestVoltage returns false, the voltage request handler calls EchoResend. Either way it then disables itself and enables Stop Voltage, because readings repeat at the chosen rate until stopped. Separately, the main form clears the tab controls while a page may hold focus. Under Mono that moves focus onto a page that is already gone and throws, so focus has to move to the tab control itself before the clear.

A test should feed the display routine a constructed voltage string with known offsets and scales. It should check both engineering and raw output, including the two calibrated diagnostics versus an uncalibrated one. It should confirm that a call from a worker thread lands on the UI thread. It should also check that a saved calibration ends up on board index Board − 1 and is used by the next reading. Finally, it should check that three sends leave the resend labels in newest-first order.